Our calls to FWDebugUtil's logging methods pass an empty `new object[0]` when there are no format arguments. This adds noise and allocates an array on each call for nothing. Plain messages should be logged with just the text, across the GameMod code, and logging behaviour must not change.

In the Privedex metatable handlers, the failure path runs when `LuaDLL.lua_getmetatable(L, 1)` returns 0. It calls `FWDebugUtil.LogError("failed get Privedex metatable", new object[0])` and then either pushes nil and returns 1 or returns 0. The explicit empty array is redundant. The logging methods probably take a `params object[]` argument, so leaving the argument out makes the compiler supply an empty array. That needs a check on the FWDebugUtil signatures first. If they do not use `params`, the shorter call will not compile, and I would need an overload instead.

The GM_TOOL log dispatcher also passes `new object[0]` to LogError, LogWarning, LogNote and Log. I will clean those calls up in the same pass so the style stays consistent. The return values and stack handling in the Lua functions stay exactly as they are. A test should make a metatable lookup fail and check that the same error message is still logged. It should also check that nil is still returned from the getter path and nothing from the other.